The host's scripted commands only reach NGUI widgets. Screens drawn with Unity's immediate-mode OnGUI cannot be tapped, cannot receive typed text, and are missing from the screen dump. Scripts need to see and drive those OnGUI windows the same way they drive labeled widgets.

Right now the "tap" verb resolves its argument through Find to a GameObject and hands it to UICamera.Tap. "type" goes straight to HostInput.TypeText. Screens builds its "[screen]" line only from UILabel.GetVisibleLabels. An OnGUI window has no GameObjects or UILabels behind its controls, so nothing about it can be found, tapped or reported. I plan to route through a HostGUI helper that records what the last OnGUI pass drew. In "tap", if HostGUI.Shows(rest) is true, I call HostGUI.Tap(rest) and break before the NGUI lookup. A control drawn by OnGUI therefore wins over a GameObject with the same name, and the existing failure path still handles anything neither side knows about.

For "type", I forward the text to HostGUI.Type and also keep HostInput.TypeText. That way a focused OnGUI text field gets the text, and NGUI inputs still do too. In Screens I add each row from HostGUI.LastFrame as its own "[gui]" line after the "[screen]" line. HostGUI is a separate piece that still has to be written, with Shows, Tap, Type and LastFrame. Tests should cover three things: a tap on an OnGUI button label hits the button, a tap on an NGUI-only name still goes through UICamera, and the dump lists the GUI rows.